On Linux under Mono, the annotation layer blocks the screen beneath it. Its window shape is applied only to painting, so the layer takes the mouse over its whole rectangle, not just over what has been drawn. That includes the inside of a drawn rectangle. Also, after the pointer leaves the drawing area, the layer can keep the mouse long enough to swallow a click meant for a toolbar. The layer should take the mouse only where it is actually drawing or has drawn something, as it does on Windows, so the toolbars and the rest of the screen stay usable.

Right now the constructor sets Region = CreateShape() once. The method that rebuilds the shape (it disposes the old region and then calls Invalidate) probably replaces it after every change to the elements. On Windows, setting Region shapes the real window. Under X11 it only clips what is painted, so the window still receives input over its full bounds. Mouse handling adds to the problem. The CanDraw property checks only the edit mode, enableEditOperation and Visible. OnMouseDown uses it without asking where the click landed, and only the timer-driven capture check compares the cursor against Bounds and the two control regions. Between timer ticks, a pointer that has left the area can still be captured.

My plan is to push the region to the X window myself whenever the shape is rebuilt. I'll take its scans with GetRegionScans, round them to rectangles, and pass them to RegionSelectForm.ShapeWindow, which already shapes windows elsewhere. Shaping needs a handle, so the early assignment in the constructor has to go. Instead, OnHandleCreated will call UpdateShow, so the first shape is applied as soon as a window exists.

I'll replace CanDraw with InDrawingArea(point), which folds in the Bounds and ControlRegion1/ControlRegion2 tests, so that OnMouseDown and the capture check make the same decision. OnMouseDown will pass the screen point of the click. In OnMouseMove, when no element is being moved, I'll call UpdateMouseCapture right away instead of waiting for the timer. A drag must still keep the mouse until the button is let go, which the existing MouseButtons == None condition already ensures.

The shape itself has to be right. The rectangle and ellipse outlines are built with FillMode.Alternate, and I need to check that the region made from that path really leaves the inside open. Building the inner box as a reversed-winding hole under FillMode.Winding makes that explicit. Ellipses become polygons so they can go through the same figure code. A test should assert that the form's Region contains a point on a drawn frame and excludes a point inside the rectangle. Undo and redo must still rebuild the shape.